In the task library, Cut and Copy sometimes remember a different node from the one the user actually selected, so a later Paste moves or copies the wrong task. Cut and Copy should always act on the currently selected node.

Right now the Cut and Copy handlers check that a node is selected. They then copy hdnSelectedNodeTreeID into hdnCutNodeTreeID or hdnCopyNodeTreeID, and store ddlLibrary.SelectedValue so Paste can refuse a different library. hdnSelectedNodeTreeID probably follows the search or expansion state rather than the click itself. The equipment library page, for example, sets it only when the node matches the search tree id. So it can hold a stale id. hdTreeId is probably written with the tree id of the node the user just chose, so I'll read from that in both handlers and leave the library bookkeeping alone.

I'd rather not change how hdnSelectedNodeTreeID is written. It probably drives re-expansion after postback, and altering it could break tree navigation. I still need to confirm that hdTreeId is filled on every selection path. That includes the new on-demand children such as Materials or Labours under a task, whose tree ids carry suffixes like "_M_". A test should run a search, select a different node, Cut or Copy it, Paste, and check that the selected node is the one moved or copied.